When a download of recorded data is merged into the in-memory buffers, the merge decides which parameters to handle by looking at a separate record of known broadband parameters rather than at the buffers themselves. Parameters that are in the time-axis buffer but missing from that record are not merged. The later "buffer changed" notifications for broadband and spectrum data are also chosen from that record. Post-processing parameters are the likely victims. Every series that is actually buffered should merge, and notifications should follow what the time-axis buffer really holds.

Today the merge loop walks `TimeAxisBuffer.Keys` but keeps only those found in `_broadbandParameters.Keys`. For each kept `ParameterConfiguration` it reads `PeriodTime` into an `int`, counts existing points, and finds the loaded series with the same period through `timeAxisBuffer.Keys.FirstOrDefault`. Afterwards it raises `BroadbandBufferChanged` and `SpectrumBufferChanged` as whole-buffer Add events for every key that is not in `_broadbandParameters`. So two separate collections decide what merges and what gets a fresh Add. Whenever they disagree, a buffered series is skipped in the merge, and its notification may be raised under the wrong rule. Parameters that post-processing adds are probably not always registered in that dictionary, which is why they fall through.

I'll make `TimeAxisBuffer` the single source of truth. The merge loop keeps its existing `Where` shape but now tests membership in `TimeAxisBuffer.Keys` itself. That condition always holds, so every time-axis key is processed. The broadband and spectrum loops then raise Add events only for keys that are not in `TimeAxisBuffer`, which means the two phases partition the keys by the same set. I'd rather drop the dependence on `_broadbandParameters` than try to keep that dictionary in sync from every place that creates parameters. Whether the field is still used elsewhere needs a look. I'll change the `periodTime` local to `var` so it follows whatever type `PeriodTime` has, and the `x.PeriodTime == periodTime` comparison keeps matching. I'll also import the PostProcessing namespace, though nothing in this file's changed lines refers to a post-processing type.

Edge cases to check: cancellation still returns early inside the loop. A time-axis key with no loaded series of the same period still goes through the existing default path. Spectrum or broadband keys that are also time-axis keys must not get a duplicate whole-buffer Add. A test should buffer a time-axis parameter that was never registered as broadband and check that its points merge. It should also check that broadband and spectrum Add events fire only for keys absent from `TimeAxisBuffer`.